The NTP time check fails whenever DNS lists an IPv6 address first for the NTP server. The lookup already returns a usable IPv4 address further down the list, but it is never tried. The check should connect over IPv4 whenever any IPv4 address is available.

Right now the code builds the endpoint from addresses[0] on port 123. It then opens a UDP socket created with AddressFamily.InterNetwork. When the resolver puts an IPv6 address first, Connect throws, the surrounding handling returns null, and the time query fails even though an IPv4 entry sits later in the same array. I want to keep the socket IPv4 and keep trying a single address. The endpoint should take the first address whose family is InterNetwork. I'll use Array.Find on addresses. I'm not switching to a dual-mode or IPv6 socket, and I'm not looping over every address, because that would change more than this fix needs.

If the array holds no IPv4 address at all, I fall back to addresses[0]. Connect then throws as it does today and the method still returns null. The comment has to say this, and it needs to mention that only one address is tried. The empty-array case is handled by the earlier early return of null, as the unchanged context suggests. I also need to confirm that System and System.Net.Sockets are imported so Array and AddressFamily resolve. A test should pin down three cases: an IPv6-first list picks the IPv4 entry, an IPv4-only list behaves as before, and an IPv6-only list still gives null.